Inside the WorkView code, the bare name `Application` can now mean either the core `Meldanix.Unity.Application` or the WorkView namespace's own `Application` type. Filter query constructors such as `ModifiableFilterQuery`'s should clearly take the core application, so the code builds and derived queries keep passing the same object.

Both protected constructors of `ModifiableFilterQuery` take an unqualified `Application` and pass it straight to `FilterQueryBase`, which in turn passes it on to `UnityObject`. The WorkView namespace has its own `Application` type; the event executor's `WorkViewApplication` property refers to `Meldanix.Unity.WorkView.Application`. Code in or near that namespace can therefore bind the bare name to the WorkView type instead of the core one. If it does, these signatures no longer match what `FilterQueryBase` and `UnityObject` expect, and the `base( app )` chain breaks.

I will fully qualify the parameter as `Meldanix.Unity.Application` in every constructor that relies on the core type: `FilterQueryBase`, `ExecutableFilterQuery`, `FilterConstraint`, `FilterSort`, the list implementations and the event args classes. A per-file using alias would also work, but it hides which type is meant. Renaming the WorkView type would break public callers. I also need to check other bare `Application` references, such as properties and locals, and confirm the project compiles. A derived query built from the core application should still construct without changes.